In the document list, the "Print" entry appears only on circuit lists, and choosing it opens the circuit list report rather than printing. Pictures with a local file cannot be printed at all. Circuit lists should get their own clearly labelled "Report" entry, and "Print" should be offered for pictures.

Today the item menu has a single `DocumentListItemPrint` entry. The visibility code hides it unless the document has a local file (`FileSize > 0`) and is a `DocumentType.CircuitList`. The documents handler maps that id to navigation to `CircuitListReportViewModel`. So "Print" really means "open the report", and there is no real print action anywhere. Making the handler branch on document type under the one id would keep the misleading label. Instead I'll give the report its own menu id, `CircuitListList_Report`, which is an odd name but that is the id to use. It gets the `Common_Report` label and the printer icon, placed right after Print.

Print then becomes picture-only, with the same `hasFile` rule. The report is shown only for circuit lists with a local file. The other branch that hides delete, print, remove and get must also hide the report, or it leaks through there. The handler's switch case moves to the new id. I still need to check what now handles Print for pictures, since it probably needs a real print path. Tests should pin down visibility for each document type with and without a local file, including that other branch, and check that Report navigates to the report view.